The context-menu button types no longer live in the `GalsaNia.Quatatia.Input.Scripts.ContextMenuButton` namespace. They now sit directly under `GalsaNia.Quatatia.Input.Scripts`, so this entity module and its siblings fail to compile. The imports need to follow the move, and stale ones should go, so the park code builds again.

This module imports `GalsaNia.Quatatia.Input.Scripts.ContextMenuButton` for its context-menu button types. That namespace has been folded into `GalsaNia.Quatatia.Input.Scripts`, where the placement interfaces such as `IPlacementInputMode` are declared too. The old using now points at nothing. The fix is to import the parent namespace. I could alias the individual types instead, but that buys nothing, because every sibling module needs the same one-line switch. I am also dropping the inner `using GalsaNia.Quatatia.Simulation;`. As far as I can tell, what this file uses comes from `GalsaNia.Quatatia.Park.Simulation`, which stays imported. I still need to confirm that no type here resolves only through the removed namespace.

The same import swap has to happen in every park module that references the button types. Those files are a good place to prune unused usings as well. A few of them also need their `NotificationConfig` calls updated to pass an array of `NotificationButton`. One sibling also changes the finish-building hour surcharge to divide by `60f` instead of `60`, so besides the project compiling and the context menus on park entities still opening and working, the finish-building price needs checking.